The comment updater rejects ordinary import files. Each line of a comment file has the form "index,comment", but the reader only accepts lines that contain '%'. Any normal file is aborted before anything reaches the controller. It should accept comma-separated lines and still refuse the whole file when one line is malformed. Tests should cover this, including how Japanese and Chinese comments are encoded.

In updateComments, every line read from the stream is checked with s.Contains("%"). A matching line goes into the io list. The first line that fails the check aborts the whole file before any request is sent. That separator does not match the "1,Start Btn" format people actually write, so real files are refused. The fix is to test for ',' and to update the comment next to it so it names the right character. I am keeping the all-or-nothing behaviour. It is deliberate, because a half-applied file would leave the controller's comments inconsistent. The code further down that splits each line probably also needs a look, to confirm it splits on the comma.

The tests go in the existing test class. They use a Write helper that puts the text in a temp file, calls updateComments through reflection with an IO type, and then deletes the file. I want three cases pinned down. The first is a clean two-line file sent as "DI[1] Start Btn\nDI[2] Stop\n". The second is a file whose second line has no comma: it returns false and nothing is captured by Kept(). The third is the language radio buttons. radioButton_jp should encode the comment as Shift_JIS and radioButton_cn as gb2312, while the "DI[1] " prefix stays ASCII.